The algorithm base class exposes its input, output, setup and run operations under single-letter names (e(), b(), a(), c(), d()). Call sites can't be read or reviewed without looking each letter up. These operations should carry descriptive names across every algorithm and caller, with behavior unchanged.

In this file the ordering algorithm reads its EdgeListContext through this.e() in Initialize. At the end of its run it publishes the ListLayoutResult of forwardEdges through b(). Other algorithms in the package follow the same pattern, and callers drive them with a(), c() and d(). I'm giving the accessor pair meaningful names: GetInput and SetOutput here, plus Initialize, RunStep and GetOutput at the call sites. A thin alias layer over the old letters would leave two names for the same thing. Renaming everywhere leaves one vocabulary.

This is a pure rename, so the casts, the NodeSet construction and the result object all stay the same. What matters is catching every subclass and caller. I also need to check that the private Initialize() here doesn't clash with a base-class Initialize(GraphObjectBase); the signatures differ, but I still need to confirm it resolves cleanly. A test should run this ordering on a small cyclic graph and confirm the returned forward-edge list is unchanged.